The gre-messages job breaks on inputs that don't hold a pending decision. If a match service message has no GreToClientEvent, or its GRE messages don't include an ActionsAvailableReq, the job throws instead of reporting what it parsed. It also throws when the request names no seat or offers no actions. The job should still print the size and JSON round-trip line for every message it did parse. When there is nothing to answer, it should say so plainly. Saved match traffic is often full of messages with no prompt, so the job has to handle them.

Right now Run parses the MatchServiceToClientMessage and adds every message in GreToClientEvent.GreToClientMessages. It picks the first message with a non-null ActionsAvailableReq using First, builds an answer, and wraps that answer in a ServerToGREMessage with a Dequeued GREDequeuedMessage. There are three failure points. A missing GreToClientEvent gives a null dereference. A list with no ActionsAvailableReq makes First throw. Answer then calls First on SystemSeatIds and on ActionsAvailableReq.Actions, so an empty seat list or an empty action list also throws.

My fix is to read the messages with a null-conditional and fall back to an empty sequence. I switch to FirstOrDefault and only add the answer and the dequeued wrapper when a request exists. I considered having Run return early or throw a friendlier error. I don't want either, because the point of the job is to show every parsed message round-tripping, and that output is still useful without a prompt. In Answer, FirstOrDefault on the seat ids gives 0. Take(1) on the actions gives either one action or none. Either way the response stays well-formed, and I avoid inventing a placeholder action.

GreMessages now has to report that no answer was produced. It runs Run once and keeps the results, so it can both print them and check them. If no result's name equals ClientToGREMessage.Descriptor.Name, it prints "answer: none (no ActionsAvailableReq)". That matches the "none" wording the other jobs are moving to.

Tests should cover four inputs. The example file with an ActionsAvailableReq should still list the answer and the dequeued message, all equal on parse-back. A message with no GreToClientEvent should give only the top-level entry. A message with GRE messages but no request should list them and print the none line. A request with empty seat ids or empty actions should still produce an answer without throwing.